The analysis forms do not agree on how they name column data types and output destinations. This form classifies subtotal columns and picks its output mode through enum members that no other form uses, so it does not follow the shared set of type codes and output kinds that the rest of the UI is moving to. The form should use that shared vocabulary. Numeric, real, date, and time-formatted text columns should still be offered as subtotals. The screen or table choice should still restore, validate and run as it does now.

Right now this form builds `_subtotalList` from `_columnList`. It keeps any column whose `DataType` contains the Number name or the Date name. It also keeps a column whose type contains the Other name, but only if its `Format` is in `Common.TIME_FORMATS`. The output direction is set from `CommandOptions.ToOpen`: true gives `Table_Exists`, false gives `Temporary_Open`. `GetOutPut` disables the file picker for the temporary view. `ValidateUserInput` rejects an empty path when the output is the existing table. The run path calls `CheckInvalidFieldName` on the output table name in that same table case. The sibling forms do the same things under other names: File, MIVENORDisplay, NotOutput, INTEGER, REAL, StringType, and so on. They are all switching to one set of type codes and to SCREEN, TABLE and GRAPH. This form has to move with them, or it probably stops compiling once the shared enums are unified.

I am keeping the structure exactly as it is and only mapping the names. The numeric test becomes N or F, so both integer and real columns count. That matches what the other forms treat as numeric. Date becomes D. The text case becomes C, still gated by `TIME_FORMATS`. On the output side, the table choice maps to TABLE and the temporary view maps to SCREEN. That follows the ToOpen to TABLE convention the deviation form uses. I could have put a per-form translation layer over the shared enum, but that would keep the inconsistency alive, so I am not doing it.

The risky part is that the filter matches with `Contains` on the converted type name. Single-letter codes are far more likely to turn up as substrings than the old long names. For example, a type string that happens to contain a capital C, D or N would now match where it did not before. That needs a look at what `DataType` actually holds after conversion. Two other points need checking as well. I need to confirm that mapping Other to C does not pull plain text columns into the subtotal list, since the time-format gate is what prevents that. I also need to confirm that saved options using ToOpen still restore to the same radio choice.

Tests should pin down three things. Integer, real and date columns appear in the subtotal list. A text column appears only when its format is a time format. A column whose type name merely contains one of the letters is not picked up by accident. For output, ToOpen true should restore TABLE and enable the file picker. An empty path with TABLE should fail with `Languages._999_999_989`. SCREEN should skip both the path check and the output table name check.